The flyout menu's contents depend on how the app was started, and nothing covers that today. In the default native start, the city guide's flyout should offer Share and no way out. The previewer should offer Share plus "Exit this preview". Draft sync should drop Share but keep "Exit this preview". I want a test that fixes these three menus so a later change cannot silently alter them.

The existing tests check completion reports and message fetching. None of them look at what ZenritixFlyoutViewModel.MenuItems holds after a mini-app is shown. Which items the flyout builds depends on StartupViewModel.ZenritixStartupMode. So each case has to start fresh. That means calling TestApp.Reset, which now wraps ResetStatics and also puts the mode back to DEFAULT. Then I start with the right native config and set the mode before showing the flyout. Next I publish InstallOrUpdateZenritixMessage for CityGuide and wait until LastRequest is a RadialPageViewModel, so the menu is filled before I read it. A small helper that returns the IconCaption strings keeps the three cases short and lets me compare whole ordered arrays. Checking only for the presence or absence of single captions would miss reordering or duplicates. "Home" really does appear twice.

DEFAULT needs a native config naming CityGuide with a version and a profile. The previewer and draft-sync cases keep the "null" default. The expected arrays pin down three things. "No New Messages" comes first. Share appears in DEFAULT and PREVIEWER only. "Exit this preview" appears last, in PREVIEWER and DRAFTSYNC only. Because each case resets at its start, one case's mode or statics probably cannot leak into the next.